Passing an RRM object as a query parameter fails at runtime because SqlClient cannot map that class to a SQL type. Queries should accept RRM values directly and send them to the database as their type ID, so callers need not convert by hand.

The central parameter helper `Par` hands its value straight to a new `SqlParameter`. When that value is an RRM, SqlClient has no type mapping for it and the query fails at execution. The same happens where stored parameters are re-added with `AddWithValue`. What SQL actually needs is the RRM's `TypeID`, so the clean fix is to unwrap it at the point where the parameter is built. That way every call site through `Par`/`Pars` benefits without touching each caller. The other place that copies `m_params` into a command must unwrap in the same way, since it reads `p.Value` directly.

The query-from-file path calls `command.Parameters.AddRange(sqlParameters)`. I'll route it through `SqlUtils.SetCommandSqlParameters` instead, so parameters attach in one consistent way. What that helper does beyond attaching them still needs a look. Plain values, null and DBNull must pass through unchanged. A test should build a parameter from an RRM and assert that its value equals the `TypeID`. It should also check that a non-RRM value is left as it is.